Several things in the main window misbehave. If the database version cannot be read, the user sees the missing-version error but startup then goes on as if nothing happened. If loading the synopsis data fails, the main window stays in a half-open synopsis state and the cursor is left busy, so the user cannot simply try again. Copying song categories into the attribute values can pick up base values that belong to other attributes whose text happens to match a category name. Administrators also need a way to open the user-groups (roles) window from the toolbar.

On startup, the code builds a DbConfigJet on FSystem.Context.FireOPS_Database and reads the version into iDbVersion, which starts at -1. If the read throws, the catch shows "Baza podataka nema verziju..." and calls System.Windows.Forms.Application.Exit(). Exit does not unwind the current method, though. Execution falls through to the `iDbVersion != 1` check, which fails again because the value is still -1, and the rest of startup may run against a database we have already rejected. I will return right after Exit in that catch. With that in place, the -1 no longer has to carry the failure through to the next check, so the comment explaining it can go. The version check itself stays as it is.

The synopsis paths have the same kind of gap in three places. Each one creates fSinopsis, calls GetSinopsisRelatedData, and on failure shows a message and returns. The existing comment says the handlers are attached only after a successful load. So on failure nothing ever runs the cleanup that frmSinopsis_OnClosed normally does, and the cursor set for the load is never reset. The next attempt probably finds fSinopsis still set and behaves as though a synopsis form were open. In all three failure branches I will call frmSinopsis_OnClosed() directly and then set Cursor back to Cursors.Default before returning. Calling the handler is simpler than copying its body three times, and it keeps the cleanup in one place. I still need to check that frmSinopsis_OnClosed does nothing that needs a fully loaded form, for example touching data that GetSinopsisRelatedData failed to fill. It is also worth checking whether the half-built form ought to be disposed.

The category copy runs an INSERT INTO [VALUES] that joins KATEGORIJA.Naziv to BASE_VALUES.TextVal and writes the matching BaseValueID as EnumVal with AttributeID 9. The join never limits BASE_VALUES to attribute 9. Any base value of another attribute with the same text as a category name (a listed value such as "Da" or "Ne" under attribute 4, say) yields an extra row that points at a value from the wrong list. It can also duplicate rows for a single song. Adding `BASE_VALUES.AttributeID = 9` to the join condition fixes this at the source. Filtering after the insert would not help, because the bad rows would already be written.

For roles, the toolbar switch gets a "buttRoles" case that opens frmGrupe modally with the main window as owner. The button itself has to exist in the toolbar definition with that key, and who may see it probably depends on the existing permission handling. Both need a look.

The new `using FSystem = BelveTro.FSystem;` alias is there so that FSystem.Context keeps resolving to the BelveTro type. It is probably needed because another FSystem now comes into scope through the other namespaces this file imports. I should check that every use of FSystem in the file still binds to the intended one.

Tests should pin down the following. After the category copy, each song gets exactly one attribute-9 row per category, even when a base value of another attribute shares the category's text. A failed synopsis load leaves no synopsis state behind and the cursor back at default, so a second attempt behaves like a first. A missing database version stops startup after the single error message.